Several wrapper methods in this class, which forward calls to the remote service object `com`, first copy their incoming argument into a temporary local array variable and pass that temporary along. These locals carry meaningless names like `pDataIN1` and `pArrPrograma1` and are used only once. That adds noise and makes the methods harder to read. I want these wrappers tidied so that each one states only what it forwards and what it returns. Callers must see no change in behaviour, in the exceptions thrown, or in the values returned.

Today the wrappers for BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL and GenericMethod each cast their object parameter to object[] and store it in a local such as pArrPrograma1 or pDataIN1. They then pass that local to the matching method on `com`. In GenerarRMT the int result also goes into a local `resultado` that is returned straight away. EjecutarSQL repeats the same cast-and-store inside its CommunicationException handler, after it calls InicializaServer() and before it retries. None of these locals is read again, so they add lines without adding meaning.

I'll put the cast inline at each call site and have GenerarRMT return the call directly. The cast itself stays, because the service methods take object[]. It still happens at the same moment, just before the call, so a bad argument throws InvalidCastException from the same place. That exception is not a FaultException or a CommunicationException, so it still escapes those catch blocks as it does now. In EjecutarSQL, the reconnect-and-retry path in the CommunicationException handler also gets the inline cast. I'm keeping `resultado` where the method still has to copy out-parameters into pDataOUT or pDataOut before returning, since the value is needed after that assignment. I won't rename parameters such as the lowercase pDataIn in the GenericMethod wrapper, because callers may depend on those names.

No other code needs to change. A regression test should check that each wrapper passes the same array instance to a stub `com` and hands back its return value and out-parameters unchanged. It should also check that EjecutarSQL still reinitialises and retries when a CommunicationException is thrown.